On Mono, printing a capture that is wider than the page leaves the picture too large. It overflows the printed page instead of being scaled down to fit within the margins. Printing on Linux should produce a picture that fits the page, as it does on Windows.

In the print page handler, marginBounds starts as the printable area. When the page is landscape, its width and height are swapped. If it comes out empty, which happens under Mono, it is replaced with e.MarginBounds. The picture is then fitted to that rectangle. The problem is the units. e.MarginBounds is in hundredths of an inch, but Mono's printer Graphics draws in points. So the fallback rectangle is about 100/72 times too big, and a wide picture is scaled as if the page were that much larger.

The fix is to convert the fallback into points by multiplying width and height by 0.72. I use a rectangle at origin 0,0, probably matching the origin the printable area would have had. I only touch the fallback branch, so the normal path on Windows keeps its current behaviour. A test should print a picture wider than the page, for example 1280 pixels, to a PDF printer. It should then check that the effective drawn width of the image stays within the A4 page's 595 points and is not shrunk absurdly small.